Specs and other vSphere model objects compare their extra, unmodelled JSON members by reference. Two objects read from identical JSON that both carry unknown fields are unequal and usually hash differently. This breaks dictionary lookups, deduplication and test assertions on round-tripped payloads. Equality and hashing should depend on the content of those extra members, and stay consistent with each other.

Today `VcenterDeploymentUpgradeUpgradeSpec.Equals` ends with a clause that counts two null `AdditionalProperties` as a match. Otherwise it calls `AdditionalProperties.Equals`, which for an ExpandoObject is reference equality. `GetHashCode` mixes in the ExpandoObject's reference hash. The pair is consistent, but it is useless for content comparison. The comments there even document this. Calling ExpandoObject's Equals can't be fixed in place, and walking its dictionary would mean handling nested values myself. The raw extension data is already held as JSON tokens in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode in agreement on content.

I keep the reference fast path and the null guard on `AdditionalProperties`. I still need to check how the hash behaves if `AdditionalProperties` is non-null while `_jsonExtensionData` is null or empty. The outdated comments about reference comparison go. The same pattern has to be applied across the other model classes, each with its own clause shape. A test should deserialize the same JSON with an unknown member twice and assert the results are equal with equal hashes. It should also assert that a differing extra value makes them unequal.